In SetUsingIEProxy, the local variables are named temp, yy and aa. These names say nothing about what they hold, so anyone reading or maintaining the proxy-detection logic has to re-derive their meaning each time. The method should read clearly, with names that describe the system proxy, whether the TVAN URL bypasses it, and the resolved proxy address. Its behaviour should stay exactly the same.

SetUsingIEProxy builds a Uri from TVANUrl and gets the system web proxy into temp. It checks whether the URL is bypassed and stores that in yy. If the URL is not bypassed, it resolves the proxy address into aa. When aa is non-null with a non-empty AbsoluteUri, it shows a yes/no message box naming that proxy. Further down, inside the same branch, it saves config, sets UseProxy to "2" and returns temp. The logic is fine, but the names hide its intent.

I'll rename temp to systemProxy, yy to isBypassed and aa to proxyUri, and update every use, including the message text concatenation and the return statement. I'm deliberately not touching control flow, the double null/empty check, the Vietnamese message, or the config-saving steps. Mixing a refactor with behaviour changes would make review harder. All three variables are locals, so no callers or other members need to change. I should still scan the rest of the method, beyond the parts I'm editing, for any leftover reference to the old names. No new test is needed for a pure rename; compiling and confirming the dialog still shows the proxy address and returns the system proxy on "yes" is enough.